When fetching user details fails with an exception whose message matches none of the three mapped cases, GetUserDetails quietly hands back the previous CurrentUserDetails. Callers may then act on stale, apparently valid data. Unmapped failures should be logged and reported as an internal failure.

Right now the catch block in GetUserDetails checks the exception message against three known cases. Each matching branch logs and replaces CurrentUserDetails with a response carrying a specific status code, such as DEVICE_REGISTER_FAILED. Anything else falls through, nothing is logged, and the method returns whatever CurrentUserDetails already held. That might be a successful response from an earlier call, so the caller never learns that this call failed.

I'll add a final else branch to the existing chain. It logs the exception with a generic message and sets CurrentUserDetails to a response with StatusCode INTERNAL_FAILURE, carrying ex.Message, or an empty string if that is null. This follows the pattern of the mapped branches, so callers see one consistent shape. I'll also update the summary comment to describe the new behaviour.

A test should throw an unmapped exception and check that the result has INTERNAL_FAILURE and the exception's message, even when CurrentUserDetails held an earlier success. The three mapped messages should still give their own status codes.